When adding text before or after regex matches in the mixed text box, a value that matches more than once gets the addition stacked on it. With "a 1 b 22 c 1" and "<" before, the two 1s end up wrapped twice rather than once. Each match should be changed exactly once, at its own place.

In the AddradioButton branch the matches are collected once from the original text, then walked from first to last. Each one calls Regex.Replace on the whole current text, with the match's Value as the pattern. That pattern rewrites every occurrence of the value, not just the one at that match's position. A value that occurs twice, like "1", is handled on both passes, so each copy gets "<" twice. A value containing regex metacharacters would also be read as a pattern, not as literal text. I want to edit at each match's Index and Length instead, using Remove and then Insert. To keep the stored indices valid while the text grows, I walk the matches from last to first. Editing at a position only shifts the text after it, and those matches are already done.

The test should use input with a repeated match. "a 1 b 22 c 1" works. Before and after should each show exactly one addition per match. I extend the Remove and Replace expectations to the same input so those operations are pinned too. Those branches probably need a look of their own.